Several identifiers in the selection and popup UI code have typos or misleading names, among them the private delegate type `buttonAnimdDelegate` in SelectThemeUI. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behavior.

SelectThemeUI declares a private delegate type `buttonAnimdDelegate` taking a `ThemeItem`, and its `ShowingButtonAnimation` coroutine takes a parameter of that type. The stray "d" is only a typo. I will rename it to `buttonAnimDelegate` in both places. The type is private and nested, so nothing outside this class can refer to it, and callers that pass lambdas or method groups infer the delegate type and need no edits. Because the delegate keeps the same signature, the change cannot alter behavior.

A delegate of the same name is declared in SelectPuzzleUI (taking a `ThemeItem`) and SelectStageUI (taking a `StageItemRowUI`), and both spell it the same wrong way, so I fix those copies in the same pass. While doing that I also fix `MessageQuiStrKey` in CommonPopupUI and its uses in MainUI and the tests, and rename the misleading locals `adStage` and `timeStr`. The string value "MESSAGE_QUIT" stays the same, so no localization data has to change. No new test is needed. The proof will be that the project compiles and the existing popup tests still pass with the renamed key.